The view models raise change notifications and register their bindable properties through the lambda-based property-name helpers of the shared view model base. Those helpers are going away across the GUI project, and WorkactionViewModel's constructor parameters are being renamed to match what they hold: the regular, pressed and disabled icon paths and the action to run. The message box view model must keep compiling and behaving exactly as before. Every binding and notification should still carry the same property name, and every workaction button should still show the same icons and run the same handler.

MessageBoxViewModel talks to the shared base in two ways. Its static constructor registers fifteen properties on TypeDescriptor with MapProperty, and the first argument is a selector lambda such as p => p.Title that is turned into a name. Each setter then calls OnPropertyChanged with the same kind of lambda, for example p => p.Icon, or x => x.IsBusyMessageBox in one place. Mixed in with these are calls that already pass plain strings, such as "IsWorkactionCountOneAndAvoidButtonOverlapping". So the file already uses two styles for the same operation.

The other view models changing alongside this one drop GetPropertyName(() => X) and the generic GetPropertyName<TViewModel, T> forms in favour of string literals. ProductionMainViewModel already chains MapProperty with string names. Once the selector-based overloads are gone, every p => p.X argument in this file stops compiling, so each one has to become the property's name as a string. I am using string literals rather than some other name-producing helper because that matches the string calls already in this file and the form the sibling view models are moving to. That leaves one convention in place.

The risk with strings is that the compiler no longer checks the names. A misspelled name would compile and then silently break a binding or a refresh. So I will copy each name exactly from the property it belonged to: IsPrimaryActionAvailable, IsPrimaryActionDestructive, IsWorkactionCountOne/Two/Three, AvoidButtonOverlapping, PrimaryWorkactionViewModel, Workaction1ViewModel through Workaction3ViewModel, ContentViewModels, Content, Icon, LargeIcon and Title in the map, plus IsBusyMessageBox in its setter. In the workaction count setter, the two combined notifications stay as they are, and only the three per-count notifications change form. The ContentViewModels notification in the initialisation path changes form too, and it still fires right after the collection is created.

The second change is in the method that builds a WorkactionViewModel for each workaction. It passes named arguments iconPath, iconPathPressed, iconPathDisabled and command. The constructor's parameters are being renamed to iconRegular, iconPressed, iconDisabled and action. Named arguments bind by name, so these call sites break until they use the new names. The values stay the same: the three PathProvider.GetIconPath calls for the normal, Pressed and Disabled states, the enabled and locked flags, and the lambda that calls HandleWorkaction with the workaction and both callbacks. The multiple-action message box builds WorkactionViewModel instances in SynchronizeFrom and needs the same renaming. Any other place that constructs WorkactionViewModel with named arguments still needs a look, and so does any view model still calling a selector-based OnPropertyChanged.

There is one subtle point. Nothing here changes which properties notify or when they notify. Every notification keeps its original condition: the equality checks in the setters are untouched. A reviewer should be able to read the work as a purely mechanical substitution, so I will resist tidying anything else in these setters while I am here.

A test should pin down the names that the compiler no longer guards. For MessageBoxViewModel, setting each notifying property to a new value should raise PropertyChanged with exactly that property's name. Setting the workaction count should raise the three count names and the two combined names. A reflection check that every name registered on TypeDescriptor matches a real public property would catch typos in the static constructor. For the workaction path, a built view model should carry the regular, pressed and disabled icon paths in the right slots. Invoking its action should reach HandleWorkaction with the original workaction and callbacks.